InitImageList_Color caches scaled image sets by set name and size only. A later call at the same size with a different BackColor silently gets the first caller's background. Each BackColor should get its own correctly rendered set, while repeated calls with the same size and background still reuse the cached set.

GetCachedImageList looks up m_cachedImageLists by CacheName, which carries only the set name and size. The doc comment already admits the flaw: every later call with that key gets the list built with the first caller's BackColor. The BackColor passed in is only used when the list is first built, so a second caller asking for a different background is handed the wrong images. The simplest fix is to fold the color into the key before the lookup. I append the ARGB as eight hex digits, which is stable and keeps distinct alpha values apart. When BackColor is null the key stays unchanged, so callers that pass no color still share the existing entry.

Entries are still never removed. More background colors therefore mean more cached lists, which is acceptable here. I also update the doc comments on InitImageList_Color and GetCachedImageList to describe the new key. The existing test reads cache["Color_48"] by reflection. It needs to use the color-suffixed key instead, for example "Color_48_FFFFFFFF" when both calls pass White. It should pin down that a second call with the same size and color returns the same cached instance.